Rocket thrust and planet gravity are applied once per rendered frame, so the motion depends on frame rate instead of the physics step. Forces should be applied once per physics step. The example's frame loop should run several physics steps per frame, as Unity does, so that this behaviour is actually exercised.

Right now `Frame` calls `Start` on fresh behaviours, then `Update` on every behaviour, then one `Physics2D.Simulate(Time.deltaTime)`. The `PlayerMovement` and `Planet` scripts call `AddForce` from `Update`, so force is tied to frames. I'm moving that work into `FixedUpdate`. Nothing calls that hook yet, so the loop has to call `FixedUpdate` on every behaviour right before each simulate. I'm using two fixed steps per frame rather than one. With one step, per-frame and per-step forces produce the same numbers and a test couldn't tell them apart. With two, a force applied per step shows up twice per frame. I re-collect `Behaviours()` on each pass, so the set stays current.

The tests need new expectations. Throttle velocity now gets a factor of 2. Planet gravity gives `2 * Time.deltaTime` on x and `-2 * Time.deltaTime` on y. I'm comparing those with a tolerance because they come from two simulates. The horizontal-rotation value and the dampen sequence also shift, and I need to recompute them carefully rather than guess. Because `Simulate` still receives `Time.deltaTime` each step, each frame advances physics time by twice `deltaTime`.